In the form that lets a user pick a variant, choose a winning offer and write its prices back, several methods use meaningless local names such as set, table, num, num2, rowArray, str and obj2. This makes NactiDataPoradi, NaplnComboBoxVarianty, the OK handler and the combo selection handler hard to read and review. Without the right name it is easy to confuse the offer key with the tree-node key, or a contract's properties with a variant's. Give these locals names that say what they hold, in the Czech style the rest of the code uses, and keep behaviour exactly the same.

Today the four methods run queries and read values into locals whose names say nothing about their contents. NactiDataPoradi reads the parent contract's kod and k_var_zakl through a DataSet called set. NaplnComboBoxVarianty loads the variant list into set and table and binds table to c1Combo1. The OK handler holds the selected offer key in num and the r_strom node key in num2, then reuses the name set for the variant's full property row. The selection handler filters the combo's DataTable into rowArray, builds the edit text in str, and reads the note into obj2. The comments already explain what each value means. The names do not, and the same name set stands for different things in different methods.

The worst case is the OK handler. AktualizujCenyZNabidek takes two int keys, and with the names num and num2 nothing stops someone from swapping them. Renaming num to kodNabidky makes the first argument plainly the offer key from column 2 of the grid. For the second argument, num2 is used only once, right after it is read. I plan to pass the query result straight into the call. The comment above it already says the r_strom kod goes to AktualizujCenyZNabidek with the offer key, so a local named after it adds little. Likewise str in the selection handler is only a stop on the way to SelectedText, so I assign the joined "znacka - nazev" string directly.

I'm keeping the other locals rather than inlining more. The DataSets in NactiDataPoradi and the OK handler are each used more than once. The one in NaplnComboBoxVarianty and its table are null-checked before use. So I only give them names: vlastnostiZakazky, vlastnostiVarianty, dsVarianty, tabulkaVariant, radkyVarianty and poznamka. Splitting these methods or adding helpers would go beyond a readability pass and would make it harder to confirm nothing changed.

I need to check that the inlining keeps the order of effects. In the OK handler the r_strom query still runs before AktualizujCenyZNabidek. It still runs after kodNabidky is read from the grid and after the write-permission check on the variant. If the query returns no rows, Rows[0] still throws at the same point, before any prices are written. In the selection handler, SelectedText still gets the same concatenated, trimmed text, and only when at least one row matches. The note still leaves the text box alone when it is DBNull or null. The column indexes hidden in the combo are not affected, because the select statement does not change.

Nothing outside these methods should need to change. The renamed names are all locals, and the fields _kz, _var_zakl, _ds and _dt keep their names. I should still search the file for any other method with a local called set or num. Mixing the old and new styles in one file would undo some of the point.

Since behaviour must not change, a test should drive the form with a variant selected and confirm three things. AktualizujCenyZNabidek gets the offer key from the selected grid row, or from row 1 when no data row is selected, as its first argument. It gets the r_strom kod as its second. The saved variant row differs only in poznamka. A second check should select a variant and confirm the combo edit text reads "znacka - nazev". It should also confirm the note box is filled only when the stored note is not null.